The test classes for tasks and for the company filter each carry their own private copy of a helper that reads the company IDs out of the window's grid. That duplication means any change to how the grid's companies are read has to be made twice, and the copies can drift apart. The test window wrapper should expose the grid's listed companies itself, so every test reads them the same way.

Right now TaskTests and FilterTests each declare a static GridCompanies(Window w). Both walk w.Grid.Rows as DataGridViewRow, take the "ExtCompanyID" cell value as a string, and return an array. The bodies are identical. The Window test wrapper already exposes similar read-only views such as Summary, which returns Detail.txtExtCompany.Text. The grid contents belong next to it, as a Companies property with the same body. I'm choosing a property over a shared static helper class because the tests already reach for w.Summary and w.Grid in the same way, so w.Companies reads naturally beside them.

The behaviour has to stay exactly the same. It still uses ToString on the cell value, so a null value would still throw, just as it does today. Once the property exists, I delete both private helpers and change every call site to w.Companies. In TaskTests those are the reopened weekly task expecting MOB03 and the MOBSYNC task expecting MOB01. The FilterTests assertions change the same way. The existing assertions already pin this down, so no new test is needed. They only have to keep passing.